The player's click, tap and show commands only use the first word after the command as the object name. Objects whose names contain spaces, such as "Finger 0", cannot be targeted. Clicking a preview button in the Examples scene does nothing, because it is not handled like a UIButton. Click, tap and show should accept full multi-word names, and clicking a preview button should trigger it so the example tests can drive it.

Right now `Run` takes `arg = word[1]` and passes it to `Find` for click and tap, and to `ShowObject` for show. Any name with a space is cut at the first word, so the lookup fails or finds the wrong object. The fix is to join everything after the command word into `rest` and use that for these three commands. Commands that really want one token keep using `arg`: wait parses a float from it, load passes it as a scene name, and press takes a button type plus an optional building in `word[2]`. Splitting on spaces again for those would break them. When there is no argument, `rest` is null, just as `arg` was. So "show" on its own still lists everything, and click or tap with no name still report "No object ".

For click, `UIButton.Click` probably fails on a `DefaultPreviewButton`, since that is not a UIButton. So I check for that component first and call `preview.Click()` when the object is active in the hierarchy. Inactive preview buttons fall through to `UIButton.Click` and probably get the "not shown or is disabled" message. Tests should cover clicking OpenUrlButton, which should produce the OpenURL output, and clicking SendMessageButton. They should also check that a multi-word name like "Finger 0" resolves through show and tap.